After a purchase, sale, bill correction, cancellation or customer return changes an item's stock count, the per-branch count used by transfers to branches stays stale. A transfer can then refuse stock that was just bought, or allow more than is actually left. The branch count should follow every stock change immediately, without reopening the books.

Today BillingService changes an item's count only in data.StockQty. That happens when a sale saves, when a correction reverses and re-applies lines, and when a cancellation puts stock back. It then records a StockQtyRow for syncing. The branch-level rows in data.StockQtyAll, which the branch transfer check reads, are not touched. So a transfer sees the count as it stood when the data was loaded. PurchasingService and ReturnsService mutate StockLevel objects the same way and have the same gap. I want one helper on the data object, KeepBranchRow(itemId, level), that copies the updated level into the matching branch row. I call it right after each mutation. The alternative is to rebuild StockQtyAll from the server after every save. That is heavier and would mean an extra round trip.

Each call has to come after Qty (and, for purchases, AvgCost) is final. In the cancellation path the update only runs when the item already has a level; I keep that as it is. Tests should check StockQtyAll matches StockQty after a sale, a correction, a cancel, a purchase edit and a return. They should also check that a transfer right after buying and billing reports the new count ("Main has 8 of Back case, not 10.").